The content type indexing job test only checks that ArticlePage reaches the graph. Content types whose names contain an underscore, such as "Promo_Block", are valid GraphQL names and should also be sent. Nothing verifies this today, so a regression would go unnoticed.

The test The_content_type_indexing_job_sends_the_content_types_to_the_graph records how many content type payloads the fixture has captured. It then posts to the ContentTypeIndexingJob endpoint on the host, checks for the completion message, and asserts that some new payload contains "ArticlePage". That covers only a plain PascalCase name. An underscore is legal in GraphQL names, and the job should not drop or mangle such a type. Other code that sanitizes names would be the likely place for that to go wrong, and it still needs a look.

I don't want a new model class. I'll register a type at runtime through IContentTypeRepository from the host's services: a BlockType named "Promo_Block" with BlockData as its ModelType. I'll do this before triggering the job. The assertion then requires a single posted payload to contain both "ArticlePage" and "Promo_Block". That pins down that the underscore name survives and is sent in the same batch. Because the repository is shared fixture state, the saved type may affect other tests.